Two float divisions in the cloud sync upload task, the part-count calculation and the upload progress percentage, each cast the divisor to float even though the numerator is already a float. Drop the redundant casts so the arithmetic reads cleanly while the results stay exactly the same.

In the sync task, partCount is `(float)input.Length / (float)chunkSizeInBytes`. The progress value passed to UpdateStatus is `(int)(((float)part.Item1 / (float)totalFileParts) * 100f)`. In both, the left operand is already cast to float. C# then promotes the right operand to float on its own, so the second cast adds nothing. I want to remove only the divisor casts and keep the numerator casts. The numerator cast is what stops the progress calculation from becoming integer division, which would print 0 until the last chunk. Removing the casts from both sides would change behaviour, so I leave the numerator casts as they are.

Because the implicit conversion matches the explicit one, the results do not change. The existing comments still hold: the rounding caveat on partCount for very large files, and part 2 of 3 giving 66 while the last part gives 100. No other code needs to change. A test only has to confirm that the values stay the same: 66 for part 2 of 3, 100 for the final part, and Math.Ceiling of the part count for a length that does not divide evenly by the chunk size.